The exclusion notes on AddTemplateBranch and AddTemplateItem overstate what blocks them. They say ClassifierTree lacks ParentID and TemplateItem lacks Text. But the 005 model has both values, as ParentClassifierTreeID and DisplayText. Only link type, display mode, format, locking and the Excel layout link are really missing. The bodies should use the 005 names where they exist, and each note should name only the true blockers. For the branch method, the note should also point to the copy that actually builds. That way whoever finishes these members knows what is left.

Both methods sit under NOT_YET_COMPILING, each with a one-line reason. In AddTemplateBranch, the LogChange lambda sets ClassifierTemplateID, ParentID, ClassifierID and then the link type and display mode as text. In AddTemplateItem it sets TemplateGroupID, Text and Sequence, which starts at 0 and is fixed by a renumber pass. The notes blame ParentID and Text along with the truly absent members. So a reader can't tell which problems are only renames and which are real gaps.

The parent assignment is a plain rename. The 005 ClassifierTree calls its parent ParentClassifierTreeID, and it takes the same Guid parentID the method already receives. Text is the same case: the 005 TemplateItem has DisplayText, and the displayText argument already uses that name. I make those two fixes in the bodies now, so they stay right when the guard comes off. The rest I can't mend. ClassifierTree.LinkType and DisplayMode don't exist, and neither do option types by those names. TemplateItem.Format, Locked and ExcelLayoutExternalID are missing too, as are CalcValueFormat and ExcelLayoutExternal. Inventing those would be guessing at a model, so both methods stay excluded. The notes now list exactly these blockers and say in brackets which names were fixed.

For the branch method, TemplateLogic.4.cs builds AddClassifierTree, which does the same branch insert under another name. Saying so lets a reader find the working path instead of reviving this one. I don't switch the guard to OTHER_VERSION here, the way the AddClassifier and AddClassifierTemplate copies are handled elsewhere. The names differ, and this body still doesn't compile. The TemplateLogic.cs copies stay noted as built for another model: ClassifierTemplateBranch for the branch method, and db.TemplateItems and TemplateItem.Hidden for the item method.

I also move each #if below the doc comment, so the summary stays with the member as written. With the symbol undefined, that leaves an XML comment with no member after it. I need to check whether the build warns about a misplaced doc comment, and whether warnings are treated as errors. There is no behaviour to test while the members are excluded. The check is that the project builds as before. Defining NOT_YET_COMPILING for these bodies should now report only the members named in the notes, and nothing about ParentID or Text.